In CommonItemCom, the fragment-inlay level-icon code keeps the parsed TypeValue entries in a variable named only `list`. That name gives no hint of what the indices mean. It should read as what it holds, with no change in behaviour, to match the naming cleanup going on in nearby UI and AI code.

The method asks ItemModel.GetFragmentInlayTypeValue for the parsed entries of _itemMeta.TypeValue and stores them in `list`. Only when the count is exactly 3 does it read the level from index 1 and jieduan from index 2, set _runeLevelload.url from GetRuneLevelIcon(lv) and make the loader visible. Any other length leaves the loader as UpdateUI reset it. The generic name hides that these are type values from one item, which matters because the code indexes into them by position. Renaming it to `typeValues` says what the positional reads come from.

This is a rename only. The Count == 3 check, the index choices, the unused jieduan, and the later quality-frame handling all stay as they are. The variable is local, so no other code in the file needs to change. There is no new behaviour to test, though an existing check that a three-element TypeValue shows the level icon would still cover it.